The fitting tree code is hard to read because its names say the wrong thing. In the four slot-listing loops, a variable named for a "level" actually holds the chosen weapon, shield or module, right next to a real level integer. Shield and module loops call their item "weap". The locked-item flag on the info panel is just "high", and the name and description lookups carry a placeholder string they never use. I want the names to match what they hold, with no change in how the tree looks or behaves.

Each of the four listing routines (weapons, shields, module slot 1, module slot 2) collects the items for the current ship into a temporary list. It then runs a selection sort by unlock level. The loop keeps an int `lowestUnlockLevel`, which starts at 11, and an object variable `lowestLevel`, which holds the Weapon, Shield or Module currently picked. Later lines read `lowestLevel.level` and `lowestLevel.weaponID`, which reads as a level having a level. That is the main source of confusion. The collecting loops for shields and modules also name their iteration variable `weap`, probably copied from the weapon version.

I'll rename the picked object to `lowestItem` in all four routines. `lowestUnlockLevel` stays as it is, because it really is a level. The iteration variables become `shield` and `module` to match their types. `ShowInfo`'s bool parameter `high` becomes `tooHigh`. Its doc comment already explains that a true value means the item is still locked, so the new name just says the same thing. In `GetInfo` and `GetName` every matching branch returns directly, so the `outputString` local is only ever `string.Empty`. I'll drop it and return `string.Empty` at the end, which gives the same result for unknown types.

The code suggests a larger cleanup. The four routines are almost identical, and I could merge them into one generic helper, or replace the hand-written selection sort with an ordering call. I'm not doing either here. A merge would touch the per-slot differences: which fitted id is compared, which button list is filled, and the fact that the weapon routine doesn't call `DefaultInfo` the way the shield routine does. Swapping the sort would need a careful check against the level-11 cutoff and the tie behaviour described in the comments. A rename-only change can be reviewed by eye, and any behavioural fix should be a separate, deliberate change.

A few things could still go wrong. Renaming a local can clash with another local in an enclosing scope, and the compiler will catch that. A local called `shield` or `module` could silently shadow a field of the same name, so I want to check the class for such fields. `ShowInfo` is public, and it is probably called from the button script. Positional callers are unaffected, but any caller using the named argument `high:` would break, so those call sites need a look. The comment above the weapon sort refers to the variable by name, so I'll update it to say `lowestItem` so it stays accurate.

Alongside this I'm applying the same kind of tidy-up elsewhere. `SetButton`'s parameter `templa` becomes `template`. The `prevLevel` int in the fitting screen becomes `prevLevelExp`, since it holds experience. The starter hangar string in new-profile setup gets a descriptive name. I'm also removing redundant temporaries in the icon lookup and the profile-name loader, and a duplicated floor call in the experience formula. The floor call can go because the function floors again on return.

There is no new behaviour to test, so verification means confirming that nothing moved. The project must compile cleanly. For each of the four slots, opening the tree should give the same button order by unlock level and the same equipped highlight. The info panel should show the fitted item as unlocked, and a locked item should still show its unlock level and black icon through the `tooHigh` path. A unit check on `GetInfo` and `GetName` with an unrecognised type string should still return an empty string.